In the EOS lobby wrapper, a few references to Epic's lobby types spell out the full Epic.OnlineServices.Lobby namespace. Everywhere else the file uses the short names, such as CreateLobbyCallbackInfo inside the CreateLobby lambda. This is a readability cleanup: the references should be made consistent, and behaviour must not change.

The search-handle field, the generic argument to m_network.RequestWithAuthCheck, and the options struct built before m_searchHandle.GetSearchResultCount all name their types through the full Epic.OnlineServices.Lobby path. The lambda in the same CreateLobby call already takes a plain CreateLobbyCallbackInfo, which suggests the Lobby namespace is imported, or at least resolvable, in this file. The long prefixes are probably leftovers. They make the lines noisy and hide that these are the same types used nearby. I'm shortening them to LobbySearch, CreateLobbyCallbackInfo and LobbySearchGetSearchResultCountOptions.

The one real risk is ambiguity. We are inside Epic.OnlineServices.VRage, so if that namespace or another imported one declares a type with any of those simple names, the short form could bind to it or fail to compile. I still need to check the usings and the surrounding namespaces for that. Adding an alias instead would be more churn than the problem deserves. Nothing else should have to change. A clean build is the real check, and the existing create and search flows should behave exactly as before.